Loading an extension assembly that has no plug-in class fails: the plug-in lookup throws, and script runs later dereference a missing plug-in or proxy. Unloading an AppDomain also leaves its entry behind in the created-domain map. These assemblies should load and their scripts should run without crashing, and unloading a domain should really forget it, so the plug-in host stays stable.

Right now, after the proxy bridge is set up, the loader reads `_gPluginMap[pluginAssembly]` through the indexer. For an assembly that has no plug-in class there is probably no entry, so this throws and the catch turns an acceptable case into a load error. I'll change it to `TryGetValue` so that `plugin` is simply left null for those assemblies. That means every later consumer has to cope with null. In `RunScriptTextImpl`, `plugin.GetPermanentScriptEngineContext()` would raise a NullReferenceException. I'll guard it so that a null plugin gives a null context, which reaches the existing explicit "returned null" exception, a clearer message. The script-file delegate calls `proxy.CustomizeEngineForExtensionScriptExecution` with no check, so I'll skip the customisation when `proxy` is null and still run `engine.ExecuteFile`.

Separately, the unload path calls `AppDomain.Unload` but leaves the entry in `_gCreatedAppDomainMap`. A later lookup by the same id would then find a dead domain and try to unload it again, so I'll remove the entry after unloading. Tests should load an assembly that has no plug-in class and check that no exception is thrown, confirm that running script text then reports the null-context error, and check that unloading the same domain id twice returns true the first time and false the second.